The web service only works when its database is SQL Server. When it runs outside IIS against another database such as MySQL, the parameterless DataClasses1DataContext cannot connect to it. The service should use whichever database provider the RaldavikDBConnectionString entry in the config names, so that all its operations work against that database.

Right now the parameterless DataClasses1DataContext constructor reads RaldavikDBConnectionString from ConfigurationManager and passes only its connection string text to the LINQ to SQL base. Given a bare string, the DataContext builds a SQL Server connection, so a MySQL-style string from the config probably fails. The providerName on that same entry is ignored. Every service operation probably goes through this constructor, which is why switching databases breaks all of them.

I could hardcode a MySQL connection, but that ties the code to a single database. A better approach is a small static helper. It takes the ConnectionStringSettings, asks DbProviderFactories.GetFactory for the factory matching ProviderName, creates a connection, sets its connection string, and hands that connection to the base. The config then decides the provider, and the constructor that takes a connection string stays as it is. One edge case is an empty providerName, or a provider that isn't registered: GetFactory throws, so the config has to register the factory it names. A test should run the service with that config and check, by querying the database directly, that reservations are saved, and through the service that user registrations are saved.